Nested temporary source names misbehave: when SetSource pushes a second name, queries keep using the first one, even though ResetSource pops the latest. Also, after an update the stored key identity stays stale. The innermost override should win, and identity should stay current after updates.

SourceName reads tempSourceName[0] when the list is non-empty, so the oldest pushed name wins. ResetSource removes the latest entry, so push and pop are out of step. After a nested SetSource the inner name is ignored, and after one ResetSource the outer name is still used. The fix is to read the last element, index Count-1, so the list acts as a stack. I also need to update the doc comment, which currently states the "first wins" behaviour. I could make ResetSource remove index 0 instead, but that turns nesting into a queue, which is not what callers nesting overrides would expect.

Separately, the update path runs an UPDATE keyed on Rok and SyRodzWNP through identitySyRodzWNP and never refreshes the stored identity. If a key column changes, the next update targets the old key. Calling UpdateIdentity() right after Execute fixes that, assuming it copies the current values into the identity fields. I should check that.

Tests should cover two nested pushes where the inner name is used, then one reset falling back to the outer name, then an empty list falling back to origSourceName. They should also cover two successive updates after a key change.